The enemies test class is hard to follow because its tests no longer run in the order of the numbered level jobs they check. The job 4 test, in which the patroller walks its PingPong route and scans 60 degrees at its first waypoint, sits near the end of the file, after later jobs such as the turret one. Please put it back where job 4 belongs, just before job 5, so a reader can follow the level job by job. The test's behaviour and assertions should stay exactly as they are.

Each test in the class starts with a comment that names its job number: "job 4", "job 5", and so on. Most of them run in that order, but thePatrollerWalksItsRouteAndScansAtItsWaypoint, the job 4 test, sits further down, after a test that waits 6 seconds and checks that NarrTurret's yaw is 270 and that Narr is in Guard mode. Anyone reading the file to match tests against the level's jobs has to hunt for it. The fix is to move it so it sits right before the job 5 turret test, which starts theTurretTurnsInQuarterStepsAndTheBeamKillsClark.

I'm moving the method without touching its body. The body builds the level and runs 60 steps of "wait 0.1". On each step it reads the patroller's currentWaypointIndex through TankControlHeart.tacticsControl.tacticsWaypoint and adds each new index to the route string. It also notes whether PatHead's local yaw comes within 1 degree of 60 while the patroller is at z == -5. At the end it expects the route to be "2101210", a scan to have happened, the enemy to be in Patrol mode, and no errors.

I could renumber the comments or split the file, but that is more churn than the problem needs, and keeping the method intact keeps its history easy to trace. Each test calls level() to build its own Game, so moving it probably can't change its outcome. xUnit doesn't promise to run tests in source order anyway. The one thing to check is that the test still passes unchanged once it is moved and that the neighbouring methods keep their closing braces.